When processing a batch of fuel fillings (abastecimentos), the stock cards (fichas de estoque) are locked before the update. If anything throws between the lock and the unlock, the cards stay locked. Every later save on those cards then fails with "Ficha(s) de estoque em uso. Tente novamente mais tarde!". A failed save should always release the cards it locked, so that later saves can proceed.

Right now the method calls lockControl.BloqueiaFichas(chaves) and only calls DesbloqueiaFichas(chaves) after repositorio.SubmitChanges() succeeds. Any exception in ListaFichas, Associa, the stock update or the submit jumps to the catch block. That block rolls back with WorkingUnit.RollbackTransaction(), finalizes the work, and opens a fresh unit to commit only the error event. The lock is never released, and `chaves` is scoped inside the try, so the catch cannot reach it anyway.

I'll declare a nullable list of keys next to lockControl, before the try. I set it right after the lock is obtained and clear it right after the normal unlock. In the catch, after the rollback and before FinalizeWork, I unlock it if it is non-null. Tracking it this way instead of unlocking in a finally avoids unlocking twice on success. It also avoids unlocking cards we never locked when BloqueiaFichas itself returns false, since that path throws before the list is assigned. The same problem exists in the sales-order, stock-transfer, beneficiamento, operation-entry and input-application saves, so they need the same fix. A test should force an exception after the lock, for example a failing SubmitChanges, and then check that a second BloqueiaFichas on the same keys succeeds. It should also check that a refused lock does not release another caller's lock.